The browser test for the speaking cells only covers the three pronunciation cells of the first sequence (CELL0007, CELL0012, CELL0013). The dubbing cell in the second sequence (CELL0035) also opens the speech recognition. It should show the same microphone error when a recording is attempted without an engine, but nothing checks this. The test should also cover dubbing, so that the behaviour is guarded for every cell that has recognition, whichever sequence it belongs to.

Today the theory takes only a cell id. It always navigates to Sequence1 and posts back openCell with the literal "SEQ0001%7c" prefix. After that it waits for the sub-activity behaviour and SpeechRecognitionBehavior1, clicks RecoButtonRecord, and waits for the MicroError box to display. The flow is not specific to pronunciation. The only thing tying it to one sequence is the hardcoded page and sequence id, so the dubbing cell CELL0035 in Sequence2 cannot be driven by this test.

I'll make the sequence a second parameter of the theory and rename the method to RecordingEndsInTheMicrophoneError, since it no longer only concerns pronunciation. Rather than adding a separate sequence-id argument, I'll derive the id from the sequence URL by matching "SEQ\d+". That keeps the inline data short and the id consistent with the page actually opened. I'm assuming the Sequence1 and Sequence2 constants each contain their SEQ id. I need to confirm that and make sure Regex is imported in this file. If a constant had no match, Value would be empty and the postback would quietly open nothing. The wait would then time out, so the failure would still show rather than pass.

The doc comment should describe the broader scope: pronunciation and dubbing, each opening with its sub-activity and speech recognition. The pinned behaviour stays the same for all four cases. The cell opens from the training page, the behaviours are found, and a recording attempt with no engine ends with the microphone error box displayed.